Turning on Enable Location Services with no network connection crashes the app. It can fail while loading settings or, once settings are cached, while searching for nearby places. Separately, on a device whose language uses a decimal comma, such as German, lingering at a pharmacy posts no geofence event. The app should stay running when offline, and the nearby-place search should work the same in every device language. Members should get pharmacy events wherever they are.

Today the location-services toggle awaits RequestLocationServicesPermissions and then calls Start with nothing around it. InitializePins is an async void that awaits GetPositionAsync and CreateFences, then filters the results, and also has nothing around it. A network failure in any of these steps therefore escapes an async void and takes the app down. I'll wrap both paths in try/catch and report through ExceptionHelper.GetExceptionMessage with a message for each step. A global handler would hide the failures and catch too much. While I'm here, the permission check asks for LocationAlways but reads the Location key, so it returns false whenever that key is missing. It should read LocationAlways. The _places filter during a position change also needs to run under the _pins lock, since places are removed under that lock.

The decimal-comma failure probably comes from the place search building its coordinates with the current culture, so I need to check how CreateFences formats latitude and longitude and make it culture-invariant. For tests, one case sets DefaultThreadCurrentCulture to de-DE while enabling location and lingering at the pharmacy. It restores the old culture in a finally block and asserts that the posted event's LocationName is "Harbor Pharmacy". A second case toggles with the network off, then on, then off again, covering both failure points, and asserts that no "app crashed" event appears. Both tests turn location off at the end so no running service carries into later tests.